Several level files each declare their own FlowLevels class with their own copies of the static currentLevel and currentPaths fields. That conflicts once they sit in one project. I want every level file to add to a single FlowLevels class that shares one pair of fields, with callers unchanged.

Today this file declares a [System.Serializable] public class FlowLevels with two [System.NonSerialized] static Array fields, currentLevel and currentPaths. Its level methods fill both fields in step. Many other level files repeat that same class name and the same two fields, just with different using styles. Two full definitions of one class in one assembly clash, so the level data cannot all live side by side. One option is to rename each file's class, but that would break every caller that reads FlowLevels.currentLevel. I would rather make each file a partial part of FlowLevels and declare the two fields exactly once, in a shared part that still needs a look. That part should keep the Serializable and NonSerialized attributes so the serialization behaviour stays the same.

Making the classes partial brings new risks. Level method names across the parts must not collide, which I still need to check in every file. Each part also has to resolve Array to UnityScript.Lang.Array, either through its using line or its alias. A test should confirm that the project builds. It should also call a level method and check that both arrays come out the same length, and that each path starts and ends at its pair's endpoints.